The field holding the in-game notification service in this service class is misspelled as `_inGameNotifactionService`. It should be spelled correctly so the name matches its type and is easy to search for. This fits a wider pass fixing similar misspelled identifiers in the project.

The class keeps a private field `_inGameNotifactionService` of type `InGameNotificationService`. The initializer assigns it from `GetService<InGameNotificationService>()`. The name drops a letter from "Notification". Behaviour is fine, but the name no longer matches its type, and a search for "Notification" misses it. Similar slips are being fixed elsewhere in the same pass: `_timeBeetweenLog` and `SickessShieldTimerTickedHandler`.

The field is private, so the rename only touches this class. I rename the declaration and the assignment. I also have to find every other use of the field in the file, probably where notifications are sent, and rename those too. Otherwise the build breaks, and the compiler will flag any I miss. No serialization or reflection should depend on a private field name here, but that still needs a quick check. There is nothing new to test; a clean build and the existing notification flow working as before are enough.